In the code that turns a measurement line into a row for the database, fields 11 and 12 are read into variables called ampereHourSigned and ampereHourUnsigend. Going by how the row is written, those fields probably hold watt-hours, so the names give the wrong unit, and "Unsigend" is misspelled. Anyone maintaining the code is likely to read the energy values as charge. The names should match the real quantity and be spelled correctly. The values written to the database must not change. The file-start-time assignment could also be written more directly.

The parsing method splits each line and scales fields 11 and 12 by 0.001 into ampereHourSigned and ampereHourUnsigend. One of the two goes into the row: the unsigned one in the branch that uses the unsigned current, the signed one otherwise, right after current and charge. Fields 9 and 10 already hold charge (chargeSigned, chargeUnsigend), so calling 11 and 12 ampere-hours as well is confusing. They are probably the energy counterpart, watt-hours. I'll rename them to wattHourSigned and wattHourUnsigned and fix the spelling there. I'm leaving chargeUnsigend alone for now to keep this change small, even though it has the same typo. The scaling, field indexes, culture formatting and the order in which values are appended stay the same, so the SQL string comes out identical.

In the start-time block, when SourceUsed is a DsFile, the code stores FileCreationTime in a local dt and then assigns dt to startTime[channelId]. I'll assign FileCreationTime straight to startTime[channelId]. The comment about how row times are computed stays where it is. The live-source branch stays the same.

Both edits are local variables inside the method, so nothing else in the project should need to change. I'd still search for any other uses of the old names, in case they appear in comments or log text. A test should feed one line in discharge mode and one line in the other mode and check that the value string still contains fields 11 and 12 scaled by 0.001 in the same positions. It should also check that the start time for a file source equals the file's creation time.